When I use Užívateľ > CelkPrepocet in the edit form (Oprava) of a row whose fee is stale, the row is recomputed in the database, but the form still shows the old values. Pressing OK then writes the stale fee back. After the recompute, the form should show the recounted row, so that OK keeps the new fee.

Today CelkPrepocet builds a select with SelectOkna over oAktBrowser (or the window itself) and runs it through JpdfDetailWindow's CelkPrepocet. That recomputes the stored rows, but the edit form's fields are never refreshed. OK then saves what the form still holds, which overwrites the recount. Užívateľ__1 already follows its own CelkPrepocet() call with Znova, so reloading the window's data with Znova is the fix the code itself suggests. I want CelkPrepocet to return Znova(_NIL) only when it runs in an edit form (oAktBrowser set) and is called with no arguments, which is how the menu item calls it. Programmatic callers that pass a select, or Užívateľ__2's check-only run, get _NIL and no reload.

That condition means Užívateľ__1 must stop calling CelkPrepocet() with no arguments, or it could reload twice. It should pass IVarGet(AktServer(Server), "SQLString"), the same select Užívateľ__2 passes, and keep its own Znova. I still need to check that this select matches what SelectOkna chooses when given no arguments. A test should insert a row with a stale p_dan and open Oprava. With the dialog hook answering "Vsetky", it runs Užívateľ > CelkPrepocet and then OK, and checks that the row now has p_dan=13.